Moving a part with the arrow keys in the mesh animator editor always leaves the part's object link locked afterwards, even if it was editable before the move. A nudge should leave the link's editable state exactly as it was, so users don't lose editability just by moving a part.

In MovePart I fetch the EntityObjectLink from the part, force isEditable to true so the X and Y offsets go through to the object, and then hard-set isEditable to false. That last step assumes every link starts locked. For a link that was already editable, one nudge silently locks it, which is a surprising side effect of what should be a pure move. The doc comment says the same thing, so it needs updating to match.

The fix is to remember link.isEditable before switching it on and restore that saved value after the offsets are applied, rather than assuming a fixed state. I keep the temporary switch to true because the move still has to pass through the link. The fast path that scales the step for Shift is untouched. A test should nudge a part whose link is editable and one whose link is locked, and check that the position changes by the offset while isEditable ends up as it was before.